Metadata format values across the TIFF and camera-raw code are written as bare casts of integers, such as 20 for TIFF, 1100 for EXIF and 1300 for the container tree, instead of using the named members of ImGearMetadataFormats. Readers cannot tell which format is meant without looking up the enum, and a typo in a number would go unnoticed. The code should name each metadata format through the enum, so the intent is clear at every use, with no change in behaviour.

In this file the TIFF metadata format appears in several places as the cast (ImGearMetadataFormats)20. These include the IFD built while walking the stream, the format check on the stored detection head, the new ImGearMetadataHead wrapping the cloned TIFF tree, and the tree made in ReadEmbeddedImage. The export tree in MM is built with (ImGearMetadataFormats)1300 as its format. Another part of the codebase already compares against ImGearMetadataFormats.TIF directly. So the named members exist, and the casts are only a readability gap.

I will swap each cast for the matching member: 20 becomes TIF, and 1300 becomes VPG. Because the member has the same underlying value as the cast it replaces, the stored format, the comparisons and the tree construction behave the same. The integer tag arguments stay as they are. These are the 1300 and 1100 passed as tag to ImGearMetadataTree, and the 20 in GPB.IM(tree, 20, 0). They are tag numbers, not format values, and changing them would alter meaning. I could add local constants like those elsewhere, but using the enum member directly at each site is simpler here.

The same replacement runs through the sibling files: the Hasselblad detection, the export metadata builders, the EXIF copy that uses 1100 as EXIF, the Photoshop, IPTC and XMP tree formats, and the CIFF constant block that maps 1301 to 1306 onto the CIFF members. I still need to check that each member's numeric value really matches the number it replaces, especially VPG for 1300. The existing tests over TIFF and raw metadata should pass unchanged. A test that round-trips a raw file's metadata and checks the head and export tree formats would confirm nothing shifted.